The shared contract for open surveys (SPC Mini, Pro and Pulse) has grown into a long list of alarm thresholds, logger details, chart settings and save methods. Each survey class ties its own kind-specific members to it, so the three classes cannot all honour one consistent contract. The main window only needs a few things from a survey through that type: open it, save it under a new name, and show load progress. The contract should cover just that, so that each survey kind can keep its own members without pretending they are shared.

Right now cPulseSurvey marks nearly every member as implementing ISurvey. That covers the ShowHighAlarm and ShowLowAlarm flags, the whole C1 to C3 grid of high and low consumption, cost, energy and CO2 alarms, ChartSettings, HasAlarmsSet, the logger name, serial number and dates, AggregationIntervalSecs, LogPoints, SurveyLocation, FileName, EndDate, Save and SaveAs. cProSurvey does the same with its own HighCurrent1Alarm, HighVoltageAlarm and similar members. cSurvey does it with HighAlarm, LowAlarm, PowerFactor and the rest. These sets overlap only partly. A single interface that lists every name one class claims would require the others to provide them too, and the pulse class has no current or voltage alarms at all. So the contract is probably either inconsistent or bloated with members that only make sense for one logger type.

The real need is much smaller. The main window works with a survey through this type only when it opens one, saves it to a new folder, or relays load progress. So I am reducing ISurvey to the LoadProgress event, FilePath, SurveyName, Options, TariffID and a single LoadData overload that takes one cTariff. I am making it Friend, because cOptions and cTariff are exposed as Friend by the implementers, and a Public interface could not carry them. In each class, everything else simply stops saying Implements. The members themselves stay Public with the same bodies, so any direct callers that hold the concrete type keep working.

I could keep a broad interface and add dummy members to each class to fill the gaps. That would just spread meaningless alarm properties across survey kinds that have no such readings. I could also split the interface into one per kind, but the main window does not need per-kind access through the interface. It already knows the concrete type whenever it edits alarms or charts. A minimal contract reflects what is actually shared.

Some edits follow from this. In cPulseSurvey, the LoadData overload that takes a single cTariff becomes the implementing one, and the array overload taking cTariffs() becomes a plain method. I have to watch this closely. The single-tariff body in the pulse class is currently a stub marked "Not used", so I need to check how the main window loads pulse surveys through ISurvey before relying on that path. The LoadProgress event becomes Friend to match the interface's access. It is still relayed from the WithEvents data object, so progress reporting inside the assembly is unaffected. In cSurvey and cProSurvey, FilePath gains the Implements clause it lacked. I need to confirm that SurveyName, Options and TariffID are wired to the interface in all three classes. The logger classes get the same trimming against ILogger.

One edge case is serialisation. cPulseSurvey is saved with XmlSerializer. Dropping Implements clauses does not change property names, types or access, so the saved XML should stay the same. AggregationIntervalSecs stays read-only and is still not saved. Any code that casts to ISurvey and reads an alarm or logger property will no longer compile, so I need to find those call sites and switch them to the concrete type.

A test should cover several things. The project must build with all three survey classes implementing the slimmer ISurvey. The main window must be able to open, save-as and show load progress for one survey of each kind. A saved pulse survey must round-trip through XmlSerializer with its alarm thresholds and ShowHighAlarm and ShowLowAlarm flags intact. HasAlarmsSet must still return True only for a high limit above zero.